In the Trace logger, every parameter that carries a Kind value (Info, Warn, Error, and so on) is called `logger`. The class itself is the logger, so the name misleads anyone reading it. That includes the public GetLogFileName method, where callers and IntelliSense show "logger" for what is really the entry kind. I want these parameters to have a name that says what they hold, so the code reads correctly. Logging, error-file routing, archiving and the text written to the files must not change in any way.

Today GetLogFileName, Log and CheckForArchive each take a `Kind` parameter named `logger`. The value is never a logger. It decides which file an entry goes to, because Error entries go to a separate "...Error.log" file. It also decides whether a disabled Trace still writes, since errors are written anyway. It controls whether an error is copied into the Info file, which file CheckForArchive rotates, and the kind shown in each written line. Inside a class that implements ILogger, reading `logger == Kind.Error` suggests a comparison between loggers. That is the whole problem: the name misleads, but the behaviour is correct.

The fix is to rename the parameter to `kind`, matching its type, in all three methods and at every place it is used. I considered renaming only the public GetLogFileName, because that name is what callers see. But Log passes the value straight to CheckForArchive and GetLogFileName, so leaving `logger` in the private methods would keep the same confusion along that path. Keeping every identifier the same everywhere is simpler. I change no logic. The conditions `!m_enabled && kind != Kind.Error` and `m_enabled && kind == Kind.Error`, the archive-before-write order, and the format string "{0} {1} : {2}" all stay exactly as they are.

Renaming a public parameter matters to callers only if they pass it by name, as in `GetLogFileName(logger: ...)`. That still needs a look across the project, and those call sites would need updating. Positional calls are unaffected. The body uses no field or local named `kind`, so nothing is shadowed. No new test is strictly required. Existing tests should still confirm that GetLogFileName(Kind.Error) returns the "Error.log" variant, and that other kinds return the base file name.